The achievement list's scroll area is sized from the number of entries in the serialized objAchievement array. It should instead match the number of achievement entries actually placed in the list. When the two counts differ, the list either runs short, cutting off entries, or leaves empty space at the bottom.

Right now the method resets scrollViewContent to the origin and sets the RectTransform's sizeDelta height to 80 times objAchievement.Length, keeping the x width. The comment above it even says the height is per array entry, not per clone made in instantiateAchievementObjct. Children are laid out top-down from y = -50 at 75-unit spacing. So whenever the number of clones differs from the array length, the content height is wrong and scrolling stops early or overshoots.

I'll compute the height from scrollViewContent.transform.childCount, which counts what is really there. I'd rather not keep a separate counter, since it could drift from the hierarchy. One catch: Unity's Destroy is deferred, so if old clones are removed and rebuilt in the same frame, childCount can still include them. I need to check how instantiateAchievementObjct clears old entries. I'll update the comment too. A test should confirm the height equals 80 times the number of clones, including zero.